Several methods in the research code use one generic local variable, `num`, for quite different things. In the prerequisite check it counts pending requirements. In the research-value helpers it holds a progress total, a completed-cost total or an available-cost total. Reading these methods means working out each time what `num` stands for. Each local should have a name that says what it holds, so the totals and loop counters read at a glance. Behaviour must stay exactly the same.

In the prerequisite check, a working list is filled from `newTech.requires`. `num` holds the list count. The loop runs while `num > 0`. Each pass takes the first entry, checks whether `completedResearch` contains its key, removes every copy of it and resets `num` to the new count. In `GetTotalAccumulatedResearchPoints`, `num` adds up the `progress` of the available technologies, and the result is added to `GetCurrentResearchedValue()`. In `GetCurrentResearchedValue` and `GetAvailableResearchValue`, `num` adds up the integer-cast `GetCost(this.owner.universe)` of completed and available technologies. Nothing is wrong with the logic. The problem is readability only.

I'll rename each local to fit its role: `pendingCount` for the loop counter, `progressSum` for the float progress total, `completedCost` and `availableCost` for the two cost totals. I considered making the loop test `technologyList.Count` directly, or turning the sums into LINQ `Sum` calls. Either would change the code's shape, and the per-item integer cast and float accumulation would have to be kept carefully. A pure rename is the lower-risk step, so I keep the types (float versus int), the casts, the loop bounds and the early `return false` as they are. The existing comment about removing all copies still describes the loop correctly.

These are method-local names, so nothing outside the methods needs to change. No test should see any difference. Existing checks of these totals, and of prerequisite validation with a shared requirement under two parents, should still pass, and that is what confirms the rename kept behaviour intact.